The GetHashCode overrides across the Ebx record types are written inconsistently. Most copy FNV1Hash.Prime into a local constant named p or prime, and the accumulator is variously called hash, h, n, w or FNV_hash. Make them read uniformly and use FNV1Hash.Prime directly, so the hashing pattern is easy to scan and maintain, without changing any hash value.

In this record's GetHashCode, inside an unchecked block, I start from FNV1Hash.Init. I then fold in five fields through a local const p that just aliases FNV1Hash.Prime: Point_Priorities_BoneUnderReticle, Point_Priorities, Bounding_LengthScale, Bounding_RadiusScale and Point_LengthScale. The alias adds nothing. The same boilerplate appears in many other types, sometimes named prime, and in some cases the accumulator has an unclear name such as n, w or FNV_hash. I am going to drop the local and reference FNV1Hash.Prime inline everywhere. I am also renaming odd accumulators to hash where that is the cleanup in hand, but I am leaving h alone where it already reads fine. This is purely cosmetic. A const local is substituted at compile time, so the arithmetic and its order stay identical.

The hashes must not shift. Field order, the unchecked wrapping, and the existing comments all stay, including the note that a null nested record throws. A test should pin exact GetHashCode values for a few populated records before and after the cleanup. It should also check that equal records still hash equally.